Several local variables in the Peldevio.Konfig code have names that misstate what they hold, which makes the logic harder to follow and review. In the software-update check, variables holding whole RoomConfiguration objects are suffixed "Id", and one is misspelled "lastest". Elsewhere there is a misspelled node variable, a room configuration held in a variable named as a user configuration, a flag called "hasPending" that is true when nothing is pending, and similar mismatches. Rename these locals so each name matches what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In GetUpdate, the device's current RoomConfiguration is read into currentConfigurationId. The newest entry from aAvailableConfigurations, ordered by Date, goes into lastestConfigurationId. The result goes into deviceUpdateConfigurationId. None of these is an identifier: each holds a full RoomConfiguration, and the code calls RepresentedBy and Ids() on them and passes them to ExaktMeasurements and ExaktSoftwareUpdate. The "Id" suffix makes it look as if an Ids() result were being compared with an object, and "lastest" is a typo. I'll rename them currentConfiguration, latestConfiguration and deviceUpdateConfiguration.

The same kind of drift shows up in nearby files, so I'll clean those in one pass. The XML node local lOptimisationConfiguratioNode is missing a letter. lUserConfiguration holds the result of GetRoomConfiguration and is assigned to iRoomConfiguration, so lRoomConfiguration fits. A local named aReader breaks the convention that the "a" prefix marks parameters, so it becomes reader. maxBandwidthOcts is just the bandwidth of the default band, which is then scaled by 1.1 and 0.9, so defaultBandwidthOcts is accurate. hasPending is true when the count of pending devices is zero, which is the opposite of its name. Calling it nonePending makes the speakerTestAllowed expression read correctly. Finally, the list in Exists holds IBuildArtifact values, not devices.

I'm deliberately not changing any logic, even where it tempts me. For example, the Where(...).Count() == 0 check could become !Any(...). Keeping this purely a rename means review reduces to confirming every use moved together and no expression changed. Every rename is a local, so no public signature, serialized name or caller outside the method is affected. The things to watch are a missed occurrence, which the compiler will catch, and a rename that collides with an existing field or parameter. I'll check that reader, artifacts, latestConfiguration and the others don't shadow anything in their scopes.

No new behaviour needs a test. Existing tests around GetUpdate should still show that null is returned when no configurations are available or no update is needed, and that an update is produced when the latest configuration differs or a measurement date is newer. For speakerTestAllowed, the value should still be true only when no device is pending and no test transition is in progress.